The XML doc summary on ChangeCorRoda has one line far longer than the ones around it, so it wraps badly and is hard to read in editors and diffs. Rewrap it to match the file's other doc comments, keeping the wording exactly as it is.

The summary on ChangeCorRoda says four things. It paints the installed set with cores[paginaCores] and records the colour as corDaRoda. The parameter shadows the paginaCores field. Renderer.materials returns a copy, so the array has to be assigned back, and every slot index used must exist on each renderer or the call throws. The second line runs well past the width of its neighbours because the sentence about the shadowed parameter and the start of the materials note were joined onto it. I only want to reflow that text so the lines come out roughly even. I will keep every word and the sentence order, so the meaning and the IntelliSense output stay the same.

I will not touch the method body, the [RPC] attribute or the signature. The parameter keeps its name even though it shadows the field. Fixing that would change behaviour, so it belongs in separate work if it is wanted. There is nothing to test here. A build that still produces the same XML documentation text for ChangeCorRoda is enough.